The StopAnimation and ChangeLoop methods on SpriteAnimation take a GameObject parameter named animList, but it is the target object, not a list of animations. The name misleads callers and readers. The parameter should be named for what it actually is.

Both StopAnimation and ChangeLoop take a GameObject named animList and compare it against entries of _animationTarget. StopAnimation then resets the sprite if looping, and the visible part removes the entry from _loop. ChangeLoop toggles _loop[i]. The value is plainly the animated target object, while _animationList holds the actual sprite sequences. The name animList collides conceptually with that field and suggests a caller should pass a list of frames. I will rename the parameter to animTarget in both methods, matching the _animationTarget list it is checked against.

Behavior stays identical. The methods keep the same signature type, so positional call sites are unaffected. Any caller using a C# named argument (animList: ...) would break, so I need to check other files for that. No new test is strictly needed. An existing test that stopping or toggling loop by target still works is enough.